The tour program shows off each library part with a small call and a printed result. DraleTix has no block in it, so a reader of the tour never sees the video player at work. Add a short DraleTix step. It should play a couple of still images side by side in a panel on the existing form, then print the reported video size and where each stream is placed.

The tour builds a form and walks through the earlier parts, finishing with IxlaLix. That step pumps messages, sleeps briefly, prints a summary, and then the form is closed. DraleTix is missing. The player needs a window to render into, so the new block has to sit before form.Close(). I'll give it its own Panel added to the form. For input I don't want to ship media files. Instead I'll write two small solid-colour PNGs (orange and navy, 64×48) into the temp folder with Bitmap and Graphics.Clear, collect their paths in a StringCollection, and hand that to AddSrcFileNames.

I construct VideoPlayer(panel, true, 1) inside a using block so the graph and renderer are released before the form closes. I call PlaceAutomatically with MIXER_MODE.Divide | MIXER_MODE.Scale so the two streams share the output instead of overlapping. Then I print GetVideoSize() and, for each source, the NormRect that GetOuputRect fills in. The method keeps its existing spelling because that is the name callers must use. Using a NormRect per stream keeps the output readable. With Divide I expect the rectangles to split the area side by side, but the printed values are whatever the renderer reports. The new usings are System.Collections.Specialized, System.IO and DraleTix. The temp files are overwritten on each run and not cleaned up, which is acceptable for a demo. The real checks on mixing, size and the current image belong in the DraleTix tests, not here.